In the activity time pie chart, the grouped "other activities" slice is meant to be drawn in gray. When that slice is not actually added, because no time is recorded or its share rounds to 0.00%, the first real slice is wrongly painted gray instead. The gray should apply only to a real "other" slice.

Today SetPoint starts with index 0 and returns it unchanged whenever it adds no point. That happens when totalTime is 0, or when the percentage rounds to 0 or less after Math.Round to two places. The caller that builds the "other activities" slice (when numSlices is within NumSliceThresholdForLabels and numOther is greater than 1) then sets timePieSeries.Points[index].Color to Color.Gray. With index 0, that recolours the first slice. The comments even admit this behaviour.

The fix is to have SetPoint return -1 as a "no point added" sentinel, and to have the caller colour the point only when index is at least 0. I'm not adding a bool out-parameter or a lookup by name, because a sentinel matches the int return the method already has. Other callers of SetPoint probably exist and still need a look, so that none of them indexes Points with -1. The comments need rewording to match. A test should show that with zero total time, or with an "other" share that rounds to 0.00%, no slice turns gray, while a real "other" slice still does.